The template-set model classes expose their setters and the id getter under unreadable names such as qJ567encuQXyGcx6F1 and XiCKyp4p6mLXRrdg0Q. Package import and other callers are hard to read and maintain because of this. Give these members descriptive names that say what they set or return, with behaviour unchanged.

In the package import code, two calls use these names. One copies the set name from tempSet onto each TBLTEMPLATE_SET built from a row. The other ties every TBLTEMPLATE_SET_DETAIL to the new set id before CheckTemplateSetDetail and AddTemplateSetDetailSql run. The model bodies show what these calls do. qJ567encuQXyGcx6F1 writes Sz_Template_Set_Name, name and name_en, and XiCKyp4p6mLXRrdg0Q writes I_Template_Set_ID. I'm renaming them on the models to SetName and SetTemplateSetId, along with the rest of the setters, and I'm renaming the id getter to GetTemplateSetId.

This is a pure rename, so the method bodies keep their behaviour, though public properties such as WTNHJXIr2q1uXVUBf get new names too. Every call site has to follow in the same change, or the build breaks. That covers the builder, the tests, and the doc comments that mention the old names. Existing tests that insert a set and read its id back should pass once their calls are renamed, and that is enough to pin down the behaviour.